Charging a visitor card fails or stores the wrong balance when the process culture uses a comma as the decimal separator, for example pt-PT. Amounts such as 7.5 must be written to the database the same way under any regional setting.

Every place that builds SQL from a double concatenates the value straight into a quoted literal. That calls ToString with the current culture, so under pt-PT 7.5 becomes "7,5". This happens in the card balance updates, the card requisition insert, the visitor current account credit and debit insert and update, the discounts resume insert and the print log insert. The database probably rejects that literal or reads it wrongly, so ChargeCard on a card can report failure or leave a bad balance. The fix I'm taking is to format each double with CultureInfo.InvariantCulture. Moving to parameterized queries would be the deeper cure, but it would touch the DataLayer API and every caller, so it is out of scope for now.

For the test, the existing ChargeCard case should run under pt-PT and restore the previous culture in a finally block so other tests are not affected. It should pin down that ChargeCard returns 1 and that the stored balance reads back as 7.5.